The code that saves and restores the active text style's height and width around the block drawing is confusing. Each saved value sits in a variable named for the other dimension. The restore works today, but it reads like a height/width swap. A future edit could easily turn it into a real one, so the naming should match the values.

Before drawing, the code saves the active `TextStyle` into `ts` and saves `IsItalic`. It puts `TextStyle.Height` into `curwidth` and `TextStyle.Width` into `curheight`. Afterwards it assigns `ts` back and sets `Height = curwidth` and `Width = curheight`. The two mix-ups cancel, so height goes back to height and width to width. The runtime result is correct. The problem is that anyone reading the restore sees what looks like an inverted assignment. Someone "fixing" only one side would create a real bug.

I will make each variable hold the value its name says, in both the save and the restore, so the pairs read straight. Renaming is better than adding a comment, because a comment would leave the trap in place. Nothing else in the method uses these variables as far as I can tell, but that still needs a check. Behaviour should not change. A test with non-square text height and width should confirm that both values come back unchanged after the block is drawn.